The lock-status helpers in DefaultLdapUsersVirtualSearcher use one-letter names such as a, s, b and d. That makes the logic that decides whether an LDAP account is locked hard to read and review. Please rename them to meaningful names so the intent is clear. The way "TRUE", "FALSE", empty and numeric values are interpreted must not change.

IsUnLocked takes an LdapAttribute named a and reads its StringValue into s. It treats a null or whitespace value as unlocked. An exact "FALSE" means unlocked and an exact "TRUE" means locked. Any other value goes to MakeBitArray, which parses it with int.TryParse into d and throws ApplicationException "Can not parse [...]" on failure. The method then returns the negation of bit 1 of the resulting BitArray. The summary comment already explains this: 514 (0x202) is locked and 512 is not. The only problem is that the single-letter locals hide what each value stands for. So I'll rename the parameter to lockAttribute, s to value, b to bits and d to number.

This is purely a rename inside private static methods. No signatures visible outside the class change, so no callers need updating. Other possible cleanups, like making the parse failure return a default or comparing case-insensitively, would change behaviour, so I'll leave them alone. Existing tests, if any, should still pass unchanged. Useful checks are: null attribute gives unlocked, "FALSE" gives unlocked, "TRUE" gives locked, 512 gives unlocked, 514 gives locked, and non-numeric input still throws.